The Reports > Analysis pie charts give wrong counts. When the From or To date is checked, the filter depends on the machine's regional settings and on the time of day the picker happens to hold. On some cultures it drops defects or matches nothing, and a defect reported on the To date can fall out of range. The Defect Type chart also seems to lose the module and program the user picked before it counts. The charts should honour the chosen dates and selections the same way on every machine.

The where clause for the charts is built as a string. For the date range it concatenates dtpFromDt.Value and dtpToDt.Value directly, so each DateTime is written in its default string form. That form follows the current culture, for example day-first against month-first, and it carries the picker's time of day. The stored expReportedDt values look like plain dates such as '2024-01-10', so comparing them as text against a culture-formatted date with a time part is unreliable. Writing both bounds with ToString("yyyy-MM-dd") gives a fixed, sortable form and drops the time. It also means the To bound becomes the bare date, so "<=" includes a defect reported on that exact day when it is stored as a date only. I am keeping the string concatenation rather than moving to parameters, because every other filter here is built the same way. This keeps the fix narrow.

The DefectType branch calls cmbModule_SelectedIndexChanged(Nothing, Nothing) before it takes the counts. When a module is selected, that runs fillPrograms and rebinds cmbProgram. That probably throws away the program the user chose, so the chart no longer matches the filters on screen. The other chart types do not appear to need this, and the combos are already filled by the time the user asks for a chart, so I am dropping the call. The comment about the "All" row at index 0 and Hashtable.Add still describes the code that follows.

A test should seed defects on known dates and set a non-invariant culture such as day-first. It should check that the From/To filter includes a defect on the boundary day and excludes those outside the range. It should also check that a module and program chosen before drawing the Defect Type chart are still selected afterwards, and that the counts reflect them.